Skipping or dismissing the location rationale prompt, or denying location permission, makes GetLocationWhenInUse report failure. The caller then treats it as a blocker. Location is optional here, so the call should report success whatever the user chooses, and the user should continue either way.

Right now GetLocationWhenInUse shows the rationale dialog. It calls Xamarin.Essentials RequestAsync for LocationWhenInUse only when the user taps the OK button. It then returns whether the status is Granted. A skipped or force-dismissed dialog, or a denial, gives false, and callers probably read that as "stop". The permission only helps find printers, so I want the method to always return true once the prompt flow finishes. I'll keep the dialog and the conditional request exactly as they are, so the user is still asked. Changing each caller to ignore the result would spread the same decision around, and the callers still need a look.

The test should pin down three things. A force-dismissed rationale resolves to true and triggers no permission request. A second call after clearing Rationales also returns true even though Granted is no longer seeded in Answers. Across both calls LocationWhenInUse is requested exactly once.